The ProConOs editor component and the nearby KRC I/O adapter classes are cluttered with explicit casts that the compiler does not need: nulls cast to their return type, collections cast to interfaces they already implement, lambdas wrapped in delegate casts, and objects cast up to a base interface just to reach a member. This noise makes the code hard to read and review. I want these classes to read as ordinary, idiomatic C#, with behaviour, overload choice and exceptions exactly as they are today, so that later functional changes are easier to follow.

Today the component spells out conversions the compiler would make by itself. Model and TextEngine return a null cast to IPlatformModel and ITextTransformationEngine. PostProcessors casts a fresh List to IList. GetTransformer casts its list to the IList it already is. Commands casts the cached list to IEnumerable. The base constructor call casts a string array to IEnumerable<string>. Initialize casts a new MessageLogger to IMessageLogger and the ComponentFramework to IServiceProvider. The selection lookup casts externalFile to IDomainObject to read Parent and kinematicMachine to IActiveDevice to read Controller. None of this changes what runs. It only buries the logic.

Most of these are plain implicit reference conversions, so dropping them changes nothing. I still need to check the ones where a cast could steer the compiler. In IsNetComSupported and IsMpStandaloneSupported, the comparison with a Version-typed null becomes a comparison with the null literal. Since Version defines its own equality operators, the compiler should still pick Version's inequality operator, and a null argument still reaches the throw of ArgumentNullException. The lambdas passed to Any already carry an explicit type argument, so the delegate type is fixed without the Func cast. For the Container constructor and the base constructor I want to confirm there is no second overload that a bare ComponentFramework or string array would bind to, or that would become ambiguous. If there is one, the cast has to stay. Member access through IExternalFile and IKinematicMachine only works if those interfaces inherit Parent and Controller without a name clash from two bases. The compiler will report that, so it is worth a build before going further.

I am deliberately only removing redundant syntax, not rewriting the logic. The long option-matching condition in the device check keeps its exact shape and precedence. The outer Identifier is null-checked, and the identifiers of required options are read directly, as the existing comment says. Folding that condition into a helper, or otherwise reshaping it, would mix a behaviour review into a readability pass. The same goes for the command list: the local commands are added before the base commands, and that order stays as it is.

The same cleanup runs through the sibling classes so the adapter reads consistently. In the KRC command provider the array is returned without the IEnumerable cast. In the code-generation message the controller's DisplayName is read without the INamedDomainModule cast. In the signal wrapper the signal's Name is read without the IDomainObject cast. In the signal filter the lambda loses its Func cast and the comparison loses its long widening. That last one needs care. If GetProductId or GetVendorId return an unsigned type compared against an int, C# would probably still promote both sides to long on its own, but I want to confirm the return types so the comparison keeps its meaning.

Edge cases are mostly about compilation. A removed cast either leaves binding the same, or it breaks the build or silently picks a different overload. The overload question above covers the silent case. Null handling does not move: Model and TextEngine still return null, the selection lookup still returns null when nothing suitable is selected, and the version checks still throw on null.

For tests, nothing here should change observable behaviour, so the existing suite plus a clean build is the main guard. Focused tests would pin the things most likely to drift. IsNetComSupported and IsMpStandaloneSupported should throw ArgumentNullException for null and compare correctly at and around their threshold versions. GetTransformer should still yield both transformers per component. Commands should keep the local commands ahead of the base ones. The signal filter should match only when both product and vendor ids agree.